Every test suite that needs a playable level builds the same example level by hand: camera and spawn, floor, LevelBegin with the three heroes and the starting borders, the "prepare-se" sign and the HUD. It then loads it, steps a fixed number of frames and digs out the hero. The hero job tests also keep their own frame-stepping loop and their own way of finding the active hero. The copies have already drifted, for example in floor widths. I want the hero tests to use the shared level start, hero lookup and stepping helpers that the other suites use, with no change to what the tests check.

HeroStage.Load currently does the whole level start itself. It calls Stage.Fresh, sets CharacterStats.foundDidi and firstNumber, and registers a "HeroLevel" scene whose private Level method builds the level base, an 80-wide "Chao" floor centred at 20, the CharacterBegin spawn, LevelBegin with Afonso, Didi and Beto plus a BordasInicio prefab, the "prepare-se" renderer and the HUD. It also registers the "LoadNextLevel" screen, loads HeroLevel, steps 250 frames and returns Current(). Current() finds the first PlayerController, or null, and StepUntil loops Host.Step until a condition holds or the frame budget runs out. The enemy, world, boss and Levels helpers each carry a near-identical copy of that level body with small differences in floor size and placement, and all but the boss helper return the hero, each its own way.

The plan is for all of them to go through Stage.Level(scene, firstNumber, extra). It builds the common level, runs the caller's extra objects, and returns the landed hero. Alongside it come Stage.Hero() for the active hero and Stage.StepUntil for the bounded loop. HeroStage then shrinks to a thin wrapper. It passes "HeroLevel" and firstNumber, and sets foundDidi inside the build callback before running the test's extra objects. It still registers LoadNextLevel with its objects and returns the hero Stage.Level gives back. Current() and StepUntil go away, and Health() reads killPlayer from Stage.Hero(). I could have kept HeroStage's private Level and only pointed Current at the shared lookup, but that would leave a fifth copy of the level body to drift.

The ordering needs care. Stage.Level probably starts with a fresh stage, so I register LoadNextLevel after it returns rather than before. Otherwise a reset inside it could drop that registration. LoadNextLevel is only entered after a lost life, well after the hero has landed, so registering it late is fine. foundDidi moves into the build callback so it is set before LevelBegin runs. That also means a reload of HeroLevel, as in the lost-life test, sets it again to the test's value. That seems acceptable, but I want to confirm the ragdoll and checkpoint path does not depend on it staying as it was.

The floor is the main edge case. HeroStage's floor was 80 wide at x 20; the shared one is probably narrower, like the 60-wide floors elsewhere. I need to check that every hero test stays on solid ground. The pickup test walks left past x -6, the long spike spans roughly 5 to 15, and the checkpoint test respawns the hero at x 3. The boss arena relied on a floor centred at 0, which is why it now adds its own ChaoArena. I also need to confirm that Stage.Level still steps long enough for the hero to land, as the old 250 frames did. Stage.Hero must return null while no hero is in play, since the swap and death tests wait on Stage.Hero() != null.

The other suites change in the same pass. EnemyTests drops its Level helper and calls Stage.Level("Fase", 0, ...). The world tests drop WorldScene.HeroLevel for Stage.Level("Fase", 1, ...). BossTests' Arena goes through Stage.Level("Arena", 0, ...) with its own floor. Levels.Load returns Stage.Level's hero, and its HoldUntil uses Stage.StepUntil.

The tests keep their assertions and should pin down the same behaviour as before. After a swap, Stage.Hero is Didi and Afonso is inactive. A death with Didi found brings Didi in through CharacterOut and CharacterBegin, with the dead and live character arrays and lifes at 2. The lost-life path goes through LoadNextLevel back to HeroLevel at the checkpoint, around x 3 and y -0.2, with health 7. Damage, pickup and HUD values stay as they were. If those pass unchanged, the shared start is a faithful replacement.